When the app runs in install mode with no saved connection string, the install scripts run against the local default connection, but that connection is never saved. The next start still has no valid connection. After the scripts succeed, the connection that was used should be kept, and a clear error should be shown and logged if saving fails.

Right now, in install mode, an incompletely filled ConnectStringInfo from Settings.Default.ConnectString is replaced with GetLocalDefaultConnectStringInfo, and InstallDataBase runs against it. If that fails, the app shuts down without confirmation. If it succeeds, the local connection exists only in memory, so the saved setting stays empty and the app probably comes back to the same state next time. I need to record up front whether the connection was replaced, because the variable is overwritten. Then, after InstallDataBase succeeds, I save it through UITools.SaveConnectionString. Saving before the scripts could store a connection that does not work, so it goes after them.

A connection that was already valid must not be saved again, which is why the save is guarded by that flag. If the save fails, I show wd.ErrorMessage in a MessageBox and log it, but I keep going, because the database is already installed. The comment also needs fixing: the local database must already exist, since the scripts do not create it. A test should check that the save happens only for a new connection and only after the install succeeds.